The code that resolves the built-in Administrators group name uses the one- and two-letter locals `s` and `nt`, which tell a reader nothing. Give them descriptive names so the lookup reads clearly. Behavior must stay exactly the same.

This block builds a SecurityIdentifier for WellKnownSidType.BuiltinAdministratorsSid and translates it to an NTAccount. The comment above it explains why: the SID is the same on every machine, and translating it gives this machine's group name. If the `as` cast yields a non-null account, its Value goes into strLocalAdmin. The logic is sound. The problem is only that `s` and `nt` force a reader back to the declarations to know what each one holds. I'm renaming them to adminSid and adminAccount, which say what each value is.

This is a rename and nothing else. The constructor arguments, the Translate call, the `as` cast, the null check and the later `strLocalAdmin != null` branch all stay the same. Both names are local to the block, so nothing outside needs changing, though I'll still check that neither new name collides with another local in the method. No new test is needed. A build and the existing behavior cover it, since the resolved group name and the null case are unchanged.